The drag-and-drop demo code has needless temporaries and a misspelled name. FindWord copies its index into an extra local before switching on it. The snapshot bitmap is called "mSnapshoot" and is set to null before it is assigned. I want this tidied for readability, with behaviour unchanged.

FindWord copies iIndex into iNumber and then switches on iNumber. The copy adds nothing, because the parameter is never reassigned before the switch. Further down, the snapshot WriteableBitmap is declared null and then assigned on the next line. It is also misspelled mSnapshootBmp. It gets rendered from image, invalidated, and passed to JpegEncoder.EncodeToString. I will switch directly on iIndex and declare the bitmap in one statement as mSnapshotBmp. That name has to change in every use in the method, including the EncodeToString call, or the method won't compile.

I'm doing the same tidy-up elsewhere: the resource manager getter and the login Connect method both drop their pass-through locals. I'm renaming rather than leaving the typo, because it's a local and nothing outside the method depends on it. Behaviour should stay identical. A quick check is that the encoded base64 output and FindWord's case results don't change.